Deleting elements from this form's deletion routine no longer builds. The audit-log line kinds it tags its statements with, the separate "physical delete" and "logical delete" kinds, are gone from the reworked log type, which now has one kind for deletions. The rework also normalises other names, such as the update kind. Every case in the deletion routine should tag its logged statements with the new deletion kind. Expenses, project expenses, documents, policies, indicators, controls, certifications, personnel and the rest must still be deleted and logged against the same tables as before.

The routine builds an array of SentenciaSQL objects for each TipoInformacion case, growing it with Array.Resize. For most cases only the final statement, which removes the element's own row, carries a log kind and a table name. Examples are DELETE FROM GASTOS, PROYEC_GASTOS, PRPOLITICA, INDGENERICOS, IndGes, CONTROLES, CERTIFICACIONES and PERSONAL. The INDICADOR case logs two statements, GRUPO_TERCEROS and IndGes. The child-table cleanups before them go through the plain constructor and are not logged. Today those logged statements pass Log.eTipoLineaLog.BorradoFisico. The DOCUMENTO case is the exception: it is a soft delete that runs UPDATE PROYDOCUMENTO SET ... BORRADO = 1, and it passes Log.eTipoLineaLog.Borrado.

The log line enum has been reworked alongside other naming cleanups. Elsewhere UPDATE becomes Update, and the Global. qualifiers are dropped. The two Spanish deletion members are replaced by a single Delete member, so these references no longer compile. The fix is to point every logged deletion in this routine at Log.eTipoLineaLog.Delete.

I also considered keeping a separate kind for the document soft delete, perhaps tagging it as an update because it is literally an UPDATE. I am not doing that. From the user's point of view the document is deleted, and the statement previously carried a deletion kind, not an update kind. Mapping it to Delete keeps its meaning in the audit trail. The distinction between soft and hard deletion still shows in the SQL text that gets logged. Whether anything downstream filtered the log on the old Borrado value is something I still need to check in the log viewer or reports.

I am leaving the rest alone. The SQL strings, the table-name arguments and the (List<string>)null fourth argument on the CONTROLES, CONTROLESPROYECTOS, CONTROLESPROYGASTOS, CONTROLESGASTOS and CERTIFICACIONES statements stay exactly as they are. The PRPOLITICA branch also stays as it is. When it is called with interno set, as it is when it recurses into child elements, it deliberately uses the unlogged constructor, and only the external call gets the log kind. The constructor overloads that take a log kind must accept the new enum with the same parameter shapes. That should hold if only the enum members changed, but I will confirm the four-argument overload still resolves with the null list cast.

Other callers of the removed members will break in the same way. I need to search the whole solution for BorradoFisico and Borrado on eTipoLineaLog and switch them as well. The same goes for UPDATE and the other renamed kinds, as was done for the GAPROYGASTO unlink in the project-expense form. Any mapping of log kinds to stored codes or display text also needs a look. If the numeric values changed, existing log rows would be read back under a different label.

For testing, the build passing is the first check. After that, I would delete one element of a few representative types: an expense, an indicator with its GRUPO_TERCEROS rows, a verification sample, and a document. Each should write a log line of the deletion kind with the expected table name, and the document should still be soft-deleted with BORRADO = 1 rather than removed. A deletion of a policy triggered internally from a parent should still produce no separate log line of its own.